The door and window board counts are hard-coded as 6 and 4 in many places: reel capture loops, the night-7 reel setup, the status readout, interaction prompts, and plank-drop and plank-removal loops. Changing the board capacity means hunting down every literal, and missing one leaves visuals, prompts and logic out of step. The maximum should be defined once and used everywhere.

In this file, the reel capture boards the door by stepping `n` from 2 to the literal 6 in twos, and the window from 2 to 4. The night-7 setup assigns `s.door = 6` for a fully boarded door. The same 6 and 4 also show up in the status text, the "Board up the door" prompt, and the `Mathf.Min(state.door, 6)` plank loops elsewhere. I am putting `DoorMax` and `WindowMax` on `GameState`, because that type already holds the `door` and `window` counts, and pointing every one of these sites at them. I prefer that to a constant local to each file, since several files read the same limits.

The reel loops step by 2. If a maximum ever became odd, `n` would stop one short of it. That needs a look if the values change, though it is fine for 6 and 4. A test should check that the reel ends with `state.door == GameState.DoorMax` and `state.window == GameState.WindowMax`. It should also check that the board prompt disappears at the maximum.